The voucher period's start date is built as a day-first string and then parsed with the machine's culture. On systems set to month-first formats, this gives the wrong date or throws. The start date should come out the same on every locale.

Right now the code builds StrDate as day/month/year. It uses either (date - days) or "01" for the day, then the Month and Year values. It hands that string to Convert.ToDateTime, which reads it with the current culture's date order. On a month-first culture such as en-US, "13/5/2024" throws, because there is no month 13. A string like "05/3/2024" quietly becomes May 3rd. The string's layout never changes, so the parse should not depend on the culture either.

I'll switch to DateTime.ParseExact with the pattern "d/M/yyyy" and InvariantCulture. The single-letter d and M accept both "01" and "13", and one-digit or two-digit months. I'm keeping the string building as it is and not constructing the DateTime from its parts, so the change stays small. That does assume Year is always four digits, which needs checking where Year is set. The comment should say the string is parsed in that exact order. A test should run under en-US and a day-first culture and check that day 20 with 7 days gives the 13th, and that day 5 gives the 1st.